The meter-mode configuration frame no longer builds against the current shared master-data library. It imports GBSMMasterData as though it were a namespace, when it is a type whose nested enums the frame uses, and it refers to a prepay member of ZbMeterMode by a name the enum no longer has. The frame needs to compile again without any change in behaviour. Selecting prepayment on an export tariff must still produce the same error message and still be refused on save and on Next, because the meter cannot run prepayment on an export tariff.

The frame checks in three places whether the tariff is ZbTariffType.Export and the selected meter mode equals (int)ZbMeterMode.PREPAY. SaveConfig reads the tariff type from the config passed in. The Next handler and cmbxMeterMode_SelectedIndexChanged both read it from mGlobalData.MeterConfig[_mTariffIndex]. The selection handler only warns. The Next handler shows the message and returns. Two things stop this from compiling. The using directive names GBSMMasterData as a namespace, but it is a type that holds ZbTariffType, ZbMeterMode and the other enums. And the prepay member of ZbMeterMode is now called Prepayment.

The code already refers to the enums by their short names everywhere, so I'll change the import to a `using static` of GBSMMasterData. The other option is to qualify every ZbTariffType and ZbMeterMode reference with GBSMMasterData. That would make each condition longer and differ from the new frames, which already use `using static` for this type. After that, I'll rename the enum reference from PREPAY to Prepayment in all three checks and keep every condition and message as it is.

The comparison casts the enum to int and compares it with Convert.ToInt16(cmbxMeterMode.SelectedValue). It only works if the numeric value of Prepayment matches the value the combo box actually holds. That depends on how cmbxMeterMode is populated, and I still need to check that. The rename should be purely cosmetic, but if the library renumbered the enum as well, the check would silently stop firing. I'm keeping the difference between SaveConfig, which uses the passed config, and the other two paths, which use global data. I'm only fixing the build here, not changing those semantics.

Other files have the same breakage. One form needs the same import fix and ZbCurrencyCode.GBP renamed to Pound. I'll search the whole project for the remaining namespace-style imports and old member names such as PREPAY and GBP. A test should cover an export tariff with prepayment selected. The selection change should warn but keep the selection. Next should show the message and not advance. Save should reject the mode. A test should also confirm that credit mode on an export tariff, and prepayment on an import tariff, pass all three paths.